The BgMax import reports list each created payment journal by looking up its details by journal number. If two created journals share a number, the earlier details are overwritten and the report shows wrong sums. Each created journal should be reported with its own number and sums.

Right now the importer stores each journal's CAddedJournalInfo in a Dictionary keyed by journalNr, assigning with the indexer. Both reports walk PaymentImporter.AddedJournals and index into AddedJournalInfo with each number. A repeated journalNr silently replaces the earlier info, so both report rows point at the last record, and SubTotal in the summary form counts that one sum twice. The info record already carries Nr, so the key adds nothing the reports need. I could dedupe in the reports instead, but that hides a journal that really was created.

So I'll make _AddedJournalInfo and the public AddedJournalInfo property a List, append each info in creation order, and have both reports iterate the list and read Info.Nr. _AddedJournals stays as it is. Any other caller that indexes AddedJournalInfo by number still needs a look. A test should feed an import that yields two infos with the same number and check that both rows show their own Sum and Chapter.DepositSum, and that SubTotal includes each sum once.